Four form tests (JallaVanGeneralInfo, FenbeRexGeneralInfo, TaldaNixFrm1100S and VELREMEXSchA) first try an invalid save that the form rejects. Each then goes on to do a valid save on the same form instance. That second step relies on whatever the form still holds after the error dialogs are closed, not on what was stored. A pass can then come from leftover, unsaved edits rather than from a real save from a clean state. Each valid save should start from a freshly opened form with every field it needs entered explicitly, so each test shows real behaviour.

Each of these tests enters conflicting or incomplete values and calls ClickClosingErrors on cmdSave. It then asserts that the database holds the expected state: ar_off_title is empty with ar_corp_naics 321113, f1050_entity_type_ind is "1", and f1100s_gross_sales and schA_lg_cap_gain_loss are empty. Right after that, it enters the "good" value on the same frmMain and calls Click on cmdSave. The form is not disposed in between, so its controls still hold the values typed before the rejected save. The valid save depends on that leftover in-memory state. If the form's behaviour after an error ever changes, for example by resetting controls or keeping a dirty flag, the success step would test something other than what it claims.

I want each success step to stand on its own. So I dispose frmMain after the failure assertion and reopen it with Open and the same strReturn, the way the tests already open forms. A freshly loaded form shows what is stored, which per the assertions lacks the companion value. I therefore have to enter that value again before the valid entry: "Treasurer" in txtArOffTitle, 250000 in txtF1100SGrossSales, and 6500 in txtSchaLgCapGainLoss. For the 1050 case I set rdoF1050EntityTypeInd to CheckedIndex 4 through Find on the UltraOptionSet, which is probably the "other" choice that makes txtF1050OthType valid. Without these, the reopened form would likely fail validation again or save a different combination.

I considered keeping the same form and only re-entering the companion fields. That still mixes unsaved state from the failed attempt into the check, so reopening is cleaner. The steps after the valid save stay as they are. They already dispose the form and presumably verify the stored result, so they now pin down that a clean form with both fields set saves correctly.